In the screen-resolution code, the local value holding the device's long-side-to-short-side ratio has a misspelled, misleading name that reads as "acceptable ratio", as if it were a tolerance. It should be renamed to say what it is, with no change in behaviour.

The method takes the larger of screenHeight and screenWidth divided by the smaller, so orientation does not matter. It then walks ResolutionData.Instance.mainList and keeps in bestValue the aspectRatioF that lies closest to that ratio. Ties keep the earlier entry because the comparison is a strict less-than. The variable holding the computed ratio is called accettabbileRatio. The name is unclear, and it suggests a threshold or accepted value when it is really the device's own aspect ratio, the target everything else is measured against. A name like deviceRatio says that directly, and it reads naturally next to the existing comment's 1080x1920 example.

This is a pure local rename. I only need to update the declaration and both uses in the Mathf.Abs comparison, and nothing outside the method refers to it. The arithmetic, the starting bestValue of 0, and the tie-breaking stay exactly as they are. A test should confirm that behaviour is unchanged. With 1080x1920, which gives about 1.777, the method should still pick 1.77 over 1.5. With two candidates equally close, it should still keep the one that comes first in the list.